Under Mono, closing a form designer card that sits on a tab page can fail. While the page holding the card is being removed, focus falls back to the tab control, and Mono's tab control then reads a page that is no longer there. Closing a card should just remove its page and leave the rest of the designer working, on Mono as well as on .NET. Focus should end up somewhere sensible, such as the tab control that held the card.

The constructor registers the menu commands and then docks the design surface's view into the card's Controls. Nothing is done about focus when the surface is disposed. If the active control of an enclosing form or container is inside the card when its page goes, that focus is left on a control that is disappearing. Mono's TabControl then takes the focus in the middle of the page removal and looks up a page that no longer exists. I can't change Mono's TabControl, and catching the failure afterwards would leave focus in an undefined state. It is better to move focus away before the page goes.

So I hook surface.Disposed in the constructor to a small helper, LeaveFocus. It walks up from Parent to the nearest TabControl and returns if the card is not hosted in one. Then, for every ContainerControl above that tab control, if its ActiveControl is inside the tab control but is not the tab control itself, it sets ActiveControl to the tab control. Walking every ancestor matters because nested containers each keep their own ActiveControl. A container whose active control is elsewhere, or is already the tab control, is left alone. I am assuming Disposed fires before the page is taken out of the tab control. That ordering is probably right but still needs a check against the code that closes cards.

A test should dispose the surface while a control inside the card holds focus. It should assert that removing the page throws nothing and that each enclosing container's ActiveControl ends up as the tab control. It should also check that a card outside any tab control disposes without error.